In the Google Play login-plus-leaderboard flow started by `BeginLoginLoadGGPLBProc`, a failed login or a failed load of the player's own leaderboard entry seems to route to the same step used for a successful rank load. Failures should go to failure handling, so callers never treat a broken login as a successful leaderboard result.

`BeginLoginLoadGGPLBProc` builds a chain of `ProcFlow` steps. I read the two numbers in each as the next step on success and the next step on failure. `googleplusLogin` and `loadGGPSelfLB` both use 7 as their failure target. `callbackGGPLBSuc` sits at the position both its own numbers point to, 7, so it looks like step 7. That means a login failure probably fires `callbackClssRank`'s success path. `loadGGPCenterLB` already fails to 6, which I take to be the failure step, though I still need to confirm what step 6 holds and that SetProcData or any later steps don't shift the numbering.

My fix is to point the failure targets of the first two steps at 6, matching `loadGGPCenterLB`. I don't want to reorder or add steps, because that would renumber everything. I'll leave `callbackLogin`'s 7 as is. A test should pin down that a failed login, or a failed self-leaderboard load, reaches the failure step and never triggers the rank success callback.